Counting the addresses in an IP range written as "start-end" only works when the start address is strictly lower than the end address. A single-address range (start equal to end) or a range written high-to-low gets no real count. Both should be counted.

The method splits sIPRange into startAddr and endAddr. It sets ipCount from IPCalc.DistanceCount(end, start) only when IsLess(start, end) holds. Otherwise ipCount keeps whatever it was initialised to before this block, probably a zero-like default. Two inputs fall through. The first is a range whose two ends are equal, which should yield the count for one address. The second is a reversed range such as a higher address followed by a lower one, which users may reasonably enter.

I will widen the condition to less-or-equal, so the equal case goes through the existing DistanceCount(end, start) call. I will add an else branch that calls DistanceCount with the arguments swapped, so a reversed range gives the same count as its forward form. This is simpler than rejecting reversed input, and validation elsewhere can still decide whether descending order is allowed. IsLessOrEqual probably sits beside IsLess; that needs a check.

Tests should cover a forward range, an equal start and end, and a reversed range. The reversed range should give the same count as its forward form.